The application builder reports devices a project's toolchain does not support using a logging category name that the shared logger no longer offers, so this code no longer fits the logger. These notices must still reach the output window as warnings, not plain information.

Today, when a device in a project is not supported, this code logs through Logger.LogMessage with MessageCategory.Warn. That happens in two places: for non-assembly projects, where the language is compared case-insensitively, and in the fallback branch that passes e.Message and e.InnerException. The shared logger in DataProvider.Logging now uses Warning as its warning category, so Warn probably no longer compiles. I pick Warning rather than Info because the logger's ToSeverity maps only Warning to StatusSeverity.Warning. Every other non-error category falls to Information, which would quietly downgrade these notices. One call also writes Properties.Resources while the other writes Resources, so I make both use Resources. The unqualified form already resolves in the second branch.

Other callers need the same renaming, for example Normal or Information to Info. The assembly-project exemption stays as it is. A test should check that a non-assembly project with an unsupported device produces one warning-severity message containing the device name and the project name. It should also check that an assembly project produces nothing. For the fallback branch, a null inner exception should leave just the formatted message.